When a trimming curve is split at its start point, the UV parameters computed for that point on the trim curve and on its enlarged counterpart are sometimes wrong or needlessly recomputed. The start point's cached intersection data should be used consistently, so that splitting yields correct parameter locations and consistent trimmed surfaces.

In the branch that adds firstCurveClone.StartPoint to splittingPointsSplitters, the code decides whether it can reuse cached parameters or must call PointInversion. The cached values it reuses come from startPointCurveA (u, v for the trim edge, s, t for the enlarged edge). But both checks read endPointCurveA.StartPointWithIAoEOM and endPointCurveA.startPointCurveOwner. This is a copy-paste slip from the end-point handling. When the end point's flags happen to match, the code takes startPointCurveA's u/v or s/t even though nothing has checked that those values belong to trimCurveB.BoundaryEdge or enlargedTrimCurveB.BoundaryEdge. When they do not match, it falls back to inversion even though the start point's cache was valid.

The fix is to make both conditions read from startPointCurveA, the same object whose parameters are used. I keep the existing negation on the second condition unchanged. The end-point branch probably mirrors this logic correctly, but I still need to check it. A test should cover a start point whose owner is the boundary edge while the end point's owner differs, and assert that the resulting uvCurve and uvEnlargedCurve match a PointInversion of the start point.